The APA citations on the About page write the author's given name in full, as in "Example, Jane (n.d.)". APA style wants an initial there, "Example, J." The Brivirel and Pelrenia citations should use initials so that users who copy them get a correctly formatted reference.

The About test asserts that `about.BrivirelApa` and `about.PelreniaApa` start with "Example, Jane (n.d.)", followed by the product name and the version with its last two characters trimmed. That pins down the current wrong author format. The real fix is in whatever builds the APA strings, probably the about view model or a citation helper, and it still needs a look. It should turn each given name into its first letter plus a period. Names with several parts or hyphens, and authors with no given name, are edge cases I need to check there.

In the test I only change the expected author prefix to "Example, J." for both citations. The version and title parts stay as they are, and the other assertions remain unchanged, including the null `CitationStatus` and the changelog and privacy checks. The test should lock in initial-only given names, so a regression back to full names fails.